In the built scene, panels under otherUI such as GameGiveUp and Ranking never appear when the game code turns them on, because their parent otherUI is created inactive and nothing ever activates it. The player info panel's history and follow views also point at empty placeholder objects, not the real scrolling lists. As a result, the player's match history and follow list never show up. The scene should be wired so all of these actually display.

OtherUI currently creates "otherUI" with the inactive flag. The game code activates child panels like GameGiveUp and Ranking directly and never touches their parent, so those panels stay invisible. The fix is to create otherUI active. Its children are still created inactive, so nothing appears early.

The second problem is in PlayerInfoUI. Its history_view and follow_view get the plain "History" and "Follow" objects created under PlayerInfo. The real lists are built further down: the UIScrollView objects "History" and "Follow" under views, each with a Grid holding History_ScrollView or Follow_ScrollView. Toggling the placeholders shows nothing. I want PlayerInfoUI to reference those scroll views instead, so I'll assign them right after history.history_view and follow.follow_view are set.

To get PlayerInfoUI there, I'll look it up with ui.Find("otherUI/PlayerInfo"). This depends on OtherUI having run before this code. That order needs checking, or Find returns null. I'll keep creating the placeholder children because something may still find them by path; whether anything does needs a look.

A test should build the scene and check three things:
- otherUI is active.
- Activating GameGiveUp makes it active in the hierarchy.
- info.history_view and info.follow_view are the GameObjects of the UIScrollViews that parent the History_ScrollView and Follow_ScrollView grids.